When a test script types into a message input and then presses Ctrl+Enter, the new line should land after the typed text. Right now the caret is not guaranteed to sit at the end after a scripted "type", so it may land elsewhere, which breaks multi-line message tests.

The scripted "type" command in the player assigns the text directly. For a TMP_InputField it sets tmp.text, and for a plain InputField it sets .text. Nothing moves the caret afterwards, so it is probably left wherever it was, often at the start. A later Ctrl+Enter that inserts a newline then puts it in the wrong place. A real user who types ends with the caret after the last character, so the scripted command should leave it there too. I'll call MoveTextEnd(false) right after setting the text on both field kinds. That moves the caret to the end without selecting anything. Selecting would mean the next keystroke replaces the text.

For the test, I'll open the message subview, type "Line one", hold LeftControl, press Return, and release. Then I'll assert that the TMP field's text is exactly "Line one\n". That checks both that the newline was added and that it went at the end. To finish, the test clears the field with an empty type and presses C to close the view, the same cleanup the existing test uses.